The drive control's one-time read of the mode of operation and controlword keys on the wrong old NMT state. The device now reports boot-up as Initialisation, so a drive coming up through boot-up into PreOperational skips that first read. The read should fire again on that first transition. Drive control should also expose the warning bit of the last processed statusword, as the ProfiDrive control already does.

In the NMT state-changed handler, the drive control reads the mode and controlword, after the six-second online wait, only when the old state is Undefined or Boot and the new state is PreOperational. The bus and device layer now reports boot-up as enumNMTState.Initialisation. The ProfiDrive control is getting the same correction: its switch accepts Undefined or Initialisation, where it used to accept Invalid. So I replace the Boot check with Initialisation and update the comment to match. I keep Undefined, because a device first seen is still in that state. Any other old state still skips the read, so PreOperational reached from Stopped or Operational does not re-read.

Next to it I add a public CurrentWarningState with a private setter, so both drive controls have the same surface. Where the statusword gets processed it probably needs to be set; I still need to check that path. The Communication using appears unused now, so I drop it. A test should check that Initialisation→PreOperational and Undefined→PreOperational each trigger the read, and that other old states do not.